In a bill's grid, typing an invalid time such as 25:61:00 into the 发车时间 cell and pressing Enter goes wrong. The time check refuses the text by setting CanHide false. Even so, the editor does not reliably stay open on that cell with the typed text. It should stay in edit mode on the same row, still showing the refused text, so the user can correct it and does not lose the entry or move to another cell.

In the grid's SetCellText, QueryEditHideEvents runs with the edited text. If a handler sets CanHide to false, SetCellText returns false. Nothing reaches the code that pushes the cell value into the grid, though. SetCellText is called from a try block on the value-push path with e.ColumnIndex, e.RowIndex and e.Value's text, so a silent false return probably looks like success to the DataGridView. CommitEdit then goes ahead, the editor closes, and Enter moves on. To make the commit fail, the push has to throw.

I'll record the refusal in a private field, FEditRefused, and set it from !LArgs.CanHide right after the event fires. The push path clears it before calling SetCellText and throws OperationCanceledException if it is set afterwards, so the editor stays open with the text. This is narrower than changing SetCellText's return type. Its false return also covers other outcomes, such as text that names no reference row, and those must keep the current cell value without blocking the edit. Whatever the catch blocks there do with an OperationCanceledException still needs a check, beyond the FormatException case, to confirm it ends as a failed commit. The test opens MODULE.SHXP, starts a new bill, and edits cell [1, 6]. It sends a WM_KEYDOWN Enter through PreProcessMessage and closes any message box on Idle. Then it asserts that the cell is still in edit mode, on row 6, with "25:61:00" in the editor.